Two problems in the Active Directory code. When a group name's workgroup prefix is swapped for the machine name, the same text elsewhere in the name is also rewritten. An equality-compared type has a hash code that ignores its contents, so equal values are not treated as equal in hashed collections.

When a group name has text before the position found in `where`, the code takes that text as the workgroup and calls `Replace(workGroup, Environment.MachineName)` on the whole string. `Replace` changes every occurrence, so a group whose own name contains the workgroup text, such as a group starting with the workgroup name, is mangled. I only want the leading part swapped. So I build the result from `Environment.MachineName` plus `Substring(where)`, which keeps the separator and the rest exactly as they were. The `workGroup` local probably becomes unused and can go.

The class with `type` and `value` fields overrides `GetHashCode` with `base.GetHashCode()`. That is identity-based, while equality probably compares those fields, so equal instances land in different buckets in dictionaries, sets and `Distinct`. I combine `type.GetHashCode()` with the value's hash and use 0 when `value` is null. Tests should cover a group name that repeats the workgroup text, and equal instances giving equal hashes, including when `value` is null.